Nothing in the test suite checks what a merchant gets back when asking for a WhatsApp payment QR for their mobile number. We need a test proving the response carries a real image and an accurate transfer amount, so regressions get caught.

The suite already has helpers like StartWithPWMS, which stands up a fake PWMS that records Transfers, and Api.Post, which returns a JSON result. The GenerateQRWhatsApp call needs its own test. The caller sends MobileNumber, Amount in minor units (4550) and CurrencyId 818. The response should carry Success, a Message, and a QRImage field holding base64 data. I want to know three things: the call succeeds, the image decodes to a PNG, and the amount reaching PWMS has been converted to 45.50.

A length check on the string would pass for any non-empty text, so the test decodes the base64 and checks that bytes 1 to 3 read "PNG", the start of the PNG signature. The test also asserts that exactly one transfer was recorded, with Single(), and that its amount is 45.50, which pins the minor-unit conversion for this currency. Res["Message"] goes into the Success assertion so a failure explains itself. The fake PWMS is stopped in a finally block so it never leaks into other tests, matching how the neighbouring tests clean up.